Creating a blank file reports success even when the upload of that empty file to the server fails, for example when the target folder does not exist. The caller should get a failure result whenever the upload fails, so errors are not silently hidden.

In this blank-file creation path, the code deletes any old temp file at filePath and creates an empty one. It then awaits UploadLocalFileToServerFolderAsync with a null progress callback, deletes the temp file, and always returns new ResultType(true). The upload's ResultType is thrown away. Only an exception reaches the catch block and marks the creation as failed, so an upload that returns an unsuccessful result, such as one into a folder that does not exist, still looks like success. The same pattern sits in the sibling wrappers, and I'm fixing them the same way.

The simplest fix is to keep the upload's result and return it. The temp-file cleanup still runs either way, and exceptions still go to the existing catch. I could wrap the result in a fresh ResultType, but that would lose whatever error data the upload reports. Tests should create a blank file in a real folder and assert success. They should also create one under a made-up, nonexistent child folder and assert Success is false. Where some backends may not fail on a missing folder, that second check probably belongs only on the file-server path.